The level map breaks when a world has no levels. The first level of the next world asks for the last level of that empty world, and the index is -1. That level should instead depend on the last level of the nearest earlier world that has any. If no earlier world has levels, it should simply be open.

Right now, when InitMap reaches the first level of a world with w > 0, it sets prevLevel to the last entry of worldList[w - 1].levelSelectionButtons. If that world is empty, Count - 1 is -1 and the lookup fails, as the existing comment already admits. Inserting an empty WorldInfo between two real worlds is enough to trigger it. I'll walk backwards from w - 1 and stop at the first world whose button list is non-empty, taking its last button as prevLevel. I prefer this to just skipping the dependency, because skipping would unlock the next world regardless of progress. If the walk finds nothing, that level is effectively the map's first level, so I set thisLevel.enabled to true. I still need to check whether the code after this branch resets enabled, or handles a null prevLevel safely.

The test should insert an empty world at index 1 of the loaded LevelManager and run InitMap. The first button of the world after the gap should be enabled while Level2 has a high score, and disabled again once Level2 is saved with a score of 0.